The mail collection code for Outlook Express and orphaned Outlook messages uses terse, misleading local names. An `OEFile` and a `MapiFile` are both called `os`, the text file wrapper is `wf`, and the Outlook archive URL is `aaURL`. Reading the two loops side by side, it is hard to tell what each variable holds, and `os` suggests an operating system or output stream. Please give these locals clear, descriptive names so the two collection paths are easy to read and compare. Behaviour must stay exactly the same.

Both loops build an `EmlxFile` per message and append it to `_files`. In the Outlook Express loop, each `OEMessage` is wrapped in an `OEFile` named `os`. That is wrapped again in a `WindowsTextFile` named `wf`, whose `GetName()` feeds the relative path ending in ".emlx". The archive URL is already called `oeArchiveURL`. In the orphaned Outlook loop, each `OutlookMapiMessage` becomes a `MapiFile` that is also named `os`, and its URL is `aaURL`. Neither `os` nor `aaURL` says what the variable is, and reusing `os` for two unrelated types makes the loops look more alike than they are.

This is a rename of locals only. I'll use `oeFile` and `textFile` in the first loop, `mapiFile` in the second, and `outlookArchiveURL` so it matches the existing `oeArchiveURL`. Each name follows its type, which reads better than inventing domain terms. I'm not merging the two loops into a shared helper. The inputs differ: one uses `GetParentFolderPath()` and the text file name, the other uses `folderName` and `Strings.LastComponentWithDelimiter`. Factoring them together would change structure, not just readability. Every use of these variables sits inside its own loop body. Nothing in the loops reads `name` or `relativePath` in a way a rename could affect. No other file has to change.

No new test is needed for the behaviour. The constructor calls, path building and `EmlxFile` arguments stay identical, and so does setting `currentSessionOnly` to true. Existing tests on collected mail paths and archive URLs should pass unchanged. A successful build confirms that no stale reference to `os`, `wf` or `aaURL` is left behind.